Three things in the viewer are broken and untested. The technical panel's shunt temperature shows a Fahrenheit reading that does not follow the incoming data. The Current Calibration menu item does nothing when clicked. The calibration window saves its factor under a different settings key than the rest of the viewer reads, so nudging it up or down, or resetting it, never changes amp-hours. Please fix all three so the temperature is right, the menu opens the window, and the factor reaches the amp-hour figures. Add tests that drive the viewer the way a user would.

In the data routine, the conversion of the shunt thermistor reading yields FET2tempC, and TempOUT is filled from TempF. As far as I can tell, nothing in between turns the Celsius value into Fahrenheit, so the label probably shows a stale or zero value. The fix is to call TempConvert with FET2tempC and let it fill TempF, plus a TempC local for its other output. CalAmps_Click exists but has no Handles clause, and MainForm has no WithEvents CalAmps field, so the menu item is never wired. I declare the field and attach the handler. CalibrateAmps reads and writes "CHG6S Viewer" while the viewer and the tests use "CHG4S Viewer", so I switch all five GetSetting/SaveSetting calls to the 4S key.

To test these paths, the test helper needs to do more than read controls. For Receive I call ConvertData with a frame and then UpdateViewer, the pair ComTimer_Tick runs on a valid frame. I prefer that to driving the serial timer, because it keeps port and timing out of the tests. Click accepts either a MenuItem or a Button, performs the click, and pumps messages so handlers and shown forms settle.

CalReset opens a MsgBox, which would block the test. Answer starts a 50 ms WinForms timer that looks through the modal open forms. It records the text of each message box it finds through the "msgbox_text" field and clicks the button whose label, with ampersands stripped, matches the one asked for. It can also type a file name into an editable ComboBox, which covers file dialogs that later tests may need. The timer stops in a Finally block so a failing action cannot leave it running.

Hand-writing 116-character hex frames would be unreadable, so a Frames module builds them from (position, width, value) triples. Positions are 1-based and values are written as uppercase hex padded to the width. The defaults are firmware 300 and 500 at positions 57 and 61, which the comment gives as 11.8 V on both inputs, so the frame validates. Fields the caller passes are applied after the defaults and can override them. Named constants for the field positions (B1 to B4, AmpsADC, Mode, Cells, ShuntTemp, FlashAddr, FlashData) keep the tests legible. They must match ConvertData's offsets, which I still need to check.

One test should pin the shunt temperature. A reading of 220 counts falls between the 25 and 30 C table entries, and the label must read "81°F". A second test should start the factor at 1.19, open the window from the menu, and step up twice. The second step must clamp at 1.20. With Mode 6 and 3.6 A, UpdateAmpHours should then give a Cell1AhCal of 0.0012. After that, a reset answered with OK followed by one step down must store 0.99. A factor already at 0.80 must stay at 0.80 when stepped down.